The guild test for donating to a member's request has a gap. It clicks the donate button twice and checks that the last sent donate request carries request id 1. If the second click sent nothing, the check would still read the first click's message and pass. The test needs to prove that each click really sends its own new donate request. That way a regression where a repeat donation silently sends nothing gets caught. The summary comment should also describe this donation behaviour and mention that the card picker includes heroes.

In the loop, the test confirms that `tile.btnDonate` is active and clicks it. It then asserts that `MatchTests.lastSent<OBLANOR_014_034_ReqDoGuildDonate>()` has `getReqDonateId()` equal to 1, and feeds back a `ZALSALIO_014_036_RetGuildDonateLog`. After two passes it expects both the donate button and its disabled twin to be gone. The weak spot is that `lastSent` probably returns the most recent message of that type whatever its age. On the second pass, a click that sent nothing would still hand back the first pass's object, and the id check would pass.

I want to tell each pass's message apart from the previous one with the least machinery. I'll keep a local `sent`, starting at null. Each pass asserts `NotSame` between the old value and the freshly fetched one, assigning as it compares, and then checks the id on the new object. The first pass compares against null, so it also requires that something was sent at all. I prefer this to clearing the send log or counting sends, because either of those would mean touching `MatchTests` or relying on its internals. The trade-off is that the check assumes every send builds a fresh request object rather than reusing one. That holds if the client creates a new request per click, which it probably does. Argument evaluation order in C# is left to right, so the old `sent` is read before the assignment.

No production code changes. I'll also widen the class summary to say the card picker includes heroes and that a member's request takes the player's donations up to his level's count.